Choosing a second program for a player fails when that program ends straight away, as a small launcher script does. The settings screen starts the chosen program only to read its process name and then kill it. A program that has already exited leaves nothing to read or kill. The player row should still take the chosen path and show a process name. A regression test should cover this next to the existing long-running-program case. The profile rename/delete test should also use a more distinctive profile name.

Today, selecting a second process starts the chosen file and waits while its process name still equals this program's own executable, which under Mono is the case for a moment after start. It then reads m_oProcess.ProcessName and calls Kill. For a program that exits at once, there is probably no live process left by then. Reading the name or killing it then fails, and the row never gets the launcher's path or a name. The settings code is being changed to fall back to the file name when the process is already gone, which is how Windows would name it. In this test file I only need to pin that behaviour down.

In the existing second-process test, after the long-running python program has been checked and seen to stop, I write a tiny shell script under sandbox.Root that just exits 0. I make it executable with chmod and waits for that to finish, so the dialog never sees a non-executable file. Then I drive BtSelectSecondProcessNoTrans through Sandbox.Answer with that path. Going through the real button and dialog matches how the earlier part of the test selects the program, so the same code path is exercised.

What the test should assert: column 4 of the second player row equals the launcher path exactly, and column 5, the process name, is not empty. I deliberately avoid asserting an exact name. Depending on timing, the script may still be running briefly when the name is read, so the reported name could come from the live process rather than from the file name. An exact match would probably make the test flaky. What matters is that selection completes and a name is filled in rather than an exception leaving the row stale.

Separately, the profile rename test uses "Cinema" as the new name and then checks that the word is gone from the profiles config XML after deletion. A bare word like that could plausibly appear in unrelated content and weaken or confuse the check. I switch to "CinemaProfile" throughout the rename, selection, file-prefix and config assertions, keeping the expected count of four renamed files unchanged.